The Group Selected Catchments geoprocessing tool binds every member twice: once to IGPFunction2 and once to the older IGPFunction contract. This double mapping clutters the class and ties the tool to the legacy interface, which gets in the way as the Arc Hydro tools are brought onto a single IGPFunction2 contract. The tool should be exposed only through IGPFunction2. Its name, display name, help, parameters, validation and execution must behave exactly as they do now, and the function factory must still find it by name.

Right now AHGroupSelectedCatchments has one set of real members, each with an Implements clause that names both IGPFunction2 and IGPFunction. Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute all do this. The bodies are useful: Name feeds the factory lookup, ParameterInfo builds the parameter array through m_gpUtilities, Validate fills m_parameters from ParameterInfo, and Execute does the real work. The only problem is the second binding to the legacy interface.

The tools are moving to a single IGPFunction2 contract. Once a class stops declaring IGPFunction, any remaining "Implements IGPFunction.X" clause points at an interface the class no longer implements and will not compile. Even before that, binding each member to two interfaces makes it hard to see which contract the tool really uses. So the fix for this class is to keep only the IGPFunction2 half of each clause. No member gets renamed, re-typed or given a new body. I still need to check the class header and make sure it lines up with the trimmed clauses.

Other classes could suggest a different shape. AHAssignStreamSlope and AHStoreAreaOutletsbyDrainagePoint have separate empty stubs, such as Execute1, GetRenderer1, IsLicensed1 and the IGPFunction2_-prefixed properties. Those stubs were wired to IGPFunction2 while other members carried IGPFunction, and in the same effort they are being unhooked from the interface. Copying that split here would be wrong. This class already has one real set of members, and adding empty stubs would only create places where IGPFunction2 could end up on an empty body. Keeping one member per contract slot, bound to IGPFunction2, is the simplest and least risky route.

Behaviour must not change. Name must still equal the name FullName passes to GetFunctionName through AHGPFunctionFactory, or the factory lookup fails, and that body is untouched. IsLicensed still returns True, HelpFile still returns "arc_hydro_toolbox.chm", and HelpContext and MetadataFile still return their fields. There is one risk to check: any code that casts this tool to IGPFunction rather than IGPFunction2, probably somewhere in the function factory or a caller, would fail at runtime if the class stops implementing IGPFunction. I need to search for those casts before relying on IGPFunction2 alone.

Other files change alongside this one. AHRiverLineCleanUp has the same dual clauses on Name, DisplayName, FullName, HelpContext and HelpFile. Its GetRenderer1 stub loses its IGPFunction2 binding, but GetRenderer there still implements IGPFunction.GetRenderer. That class needs its own check, so that every IGPFunction2 member is bound exactly once and its header matches whatever it still implements. In the two stub-heavy classes, the unhooked stubs mean their main members must now carry the IGPFunction2 bindings. I should confirm that, because a missing binding is a compile error in VB.

For testing, the project should build with no unimplemented-member errors for IGPFunction2 in these classes. The factory should return this tool when asked for its Name, and FullName should round-trip through it. ParameterInfo should return the same parameter array as before. Validate should return messages without throwing on a fresh instance where m_parameters is Nothing. Finally, running the tool from the toolbox should execute as it does today. A direct check that the object casts to IGPFunction2 and that the legacy cast behaves as expected would catch the caller-side risk.